After a battle, the garage reward panel adds the reward's exp to the ship, but the ship's level bar on that panel can stay where it was. It should move forward by the gained exp every time, so players see their progress.

The level widget starts AnimateRoutine through Share.GarageScene.StartCoroutine and stores the result in _animRoutine. For the same ShipId it starts a new animation only when _animRoutine is null. The routine clears _animRoutine when it runs to its end. But if it runs to its end before its first yield, as probably on paths that never yield, it clears the field before StartCoroutine returns. The assignment then stores a handle to a coroutine that has already finished. From then on _animRoutine stays non-null, so later exp changes for that ship, such as the after-battle reward, are ignored and the bar never moves.

Starting the routine by hand first is awkward, and I'd rather keep the handle-based StopCoroutine on a ship switch. So I'll add an _animating flag. The routine sets it on entry and clears it on every exit. Right after each StartCoroutine call, in both the same-ship and other-ship branches, I drop the handle if the flag is already false.

The garage test should capture the panel level's _levelProgressValue text, fire AfterBattleReward, and run frames until that text changes.